The physical inventory form saves edits to a count's header and deletes counts through two helpers in the shared connections module, SP_ActualizaInvFisico and SP_CancelaInvFisico. Nothing else is meant to rely on them, and the form has to pack the movement into a parameter slot just to feed the update. I want the form to own the SQL for editing a header and for deleting a count, and the two helpers gone from the shared module. To the user, editing and deleting should look the same: the same confirmation, the same success and failure messages, and a refreshed grid.

Right now the form's save routine builds a six-slot parameter array: company, branch, year, period, responsible, and in slot 5 the movement from txtMovimiento. In edit mode it passes that array and DpFechaApertura.Value to SP_ActualizaInvFisico. That helper updates Ejercicio, Periodo, Responsable, FechaApertura, Fum and Id_Usuario on InvFisicos, only for an open count (Coalesce(Estatus,0) = 0), and writes "0" or "1" into slot 2 of its result. The delete handler calls SP_CancelaInvFisico. Inside a transaction it deletes the InvFisicos header where the count is open, deletes the InvFisicosDet rows only if that worked, and reports the outcome in slot 0.

The form reads only a single code from each helper, so nothing stops it from issuing the statements itself. In edit mode I will run an Update on InvFisicos that sets FechaApertura, Ejercicio, Periodo and Responsable from the array and the date picker, keyed on Trim(txtMovimiento.Text). It writes "0" or "1" into ResultadoSp(2), so the existing Val check and the follow-up call to SP_UpdateInventFisicosDet stay as they are. For delete, one command deletes InvFisicosDet and then InvFisicos for the movement, and writes "0" or "1" into ResultadoSp(0) for the existing message branch. With the movement no longer needed in the array, I will drop the assignment to slot 5 and fix the comment about parameter order. I am leaving the array's declared size alone.

The inline statements are not exact copies of the helpers, so a few things need care. Neither statement filters on Estatus, so I still need to check whether the form stops the user from editing or deleting a closed count. The update no longer stamps Fum or Id_Usuario. The delete is no longer wrapped in a transaction. It is a batch, and ExecuteNonQuery counts rows from both statements, so a movement with detail rows but no header would still report success. I should also search the whole project for any other caller of the two helpers before removing them. If anything else uses them, it has to move with them or the removal waits.

I am not keeping the helpers and just calling them differently. The form already opens ad hoc SqlCommand objects on Glb_cnnServer elsewhere, and these two operations are single commands that only this screen uses. Keeping them in the shared module is exactly the coupling the task wants gone. The neighbouring SP_UpdateInventFisicosDet and SP_UpdateInventFisicosDetXArticulo do real per-row work and stay where they are.

A test should confirm that editing a count changes the header's opening date, year, period and responsible, shows the "se ha modificado satisfactoriamente" message, and still saves the detail. Deleting a count should remove both the header and every detail row, show the elimination message and refresh the grid. An edit or delete on a movement that matches no rows should land on the failure path. The test should also show what happens to a closed count and to the audit columns, so those results are a deliberate choice rather than an accident.